The operation-participant user control creates WCF clients for catalogs, person data and guarantees (avales) but never closes them. Each request leaves channels open, which can exhaust service connections under load. These clients should be closed properly when the control is finished with.

Right now the control holds three public fields, rsCatalogos, rsDatosPersona and rsAvales, each set to a new service client when the control is created. Nothing ever closes them. Every page lifecycle therefore opens up to three channels and leaves them for the garbage collector, and the service's session or connection limits can fill up. The same pattern runs through other user controls and pages, so I'm applying one approach everywhere: hand the clients to the shared clsUtilerias.CierraCliente helper.

For a control whose clients live as fields and are used by several event handlers, a try/finally around each call would be awkward. Overriding OnUnload and calling base.OnUnload afterward closes all three once, at the end of the lifecycle, after every handler has run. I'm counting on CierraCliente to handle a client that faulted or was never used, without throwing during unload, but I still need to check that. A test should render the control and confirm each client ends up closed or aborted after unload.